The BISoftware enum members are being renamed to a uniform upper-case scheme: TABLEAU, COGNOS, BUSINESS_OBJECTS, MICROSTRATEGY and POWER_BI. Every comparison against the old names has to switch over so the code still builds and each platform-specific branch (Tableau, Cognos, Business Objects, MicroStrategy, Power BI) keeps firing exactly as it does today.

In this view model, each run item is prepared with CreateParameterCollection and then given TestPlan_Details. After that, a Tableau item whose SelectedFormat is "javascript" (compared case-insensitively) goes into a branch that checks whether the selected browser is TableauJS or TableauJSMobile. That check compares softwareType against BISoftware.Tableau. Once the enum member becomes TABLEAU, the old reference no longer compiles. I only change the enum name. The format comparison and the browser test stay exactly as they are.

The same rename reaches other view models and the report model. Tableau checks move to TABLEAU, SAP_BOBJ to BUSINESS_OBJECTS, PowerBI to POWER_BI and MicroStrategy to MICROSTRATEGY. Both Cognos_BI and Cognos map to COGNOS, so I need to confirm the two really mean the same platform and that merging them does not change behaviour. Any other files that use the enum by name still need a look. I also need to check whether the enum is persisted or parsed as a string anywhere, because stored values would then need mapping. A test should pin that a Tableau javascript run with a TableauJS browser still takes this branch.